Two test snippets are copied by hand into several tests. One finds a free local port by opening a listener on port 0 and closing it again. The other runs engine frames 10 ms apart in real time so that answers from other threads arrive. The copies have already started to drift: one loop stops early when a condition holds, the other runs a fixed count. These should live in one place in the shared test helpers, so every test uses the same behaviour and new tests don't paste the code again.

World.Server already picks its port by starting a TcpListener on loopback port 0, reading the port, and stopping it. The login test that puts an HttpListener gateway in front of the server does the same thing inline. I'll move that probe into its own public method on World that returns the port, and have Server call it, so the server's behaviour stays the same. The gateway test then builds its URL from that method. There's a small race where another process could take the port between the stop and the reuse, but that risk exists today and isn't made worse.

The real-time frame loop appears in the connection test, which runs 60 iterations, and in the login test, which runs up to 100 but stops once LoadingPanel is gone. A shared helper that sleeps 10 ms and calls EngineHost.Frame a fixed number of times covers both. For the login test, dropping the early exit is acceptable, because it asserts afterwards that the panel is gone. The wait just has to stay shorter than the time the spinner takes to close on its own. Otherwise the assertion would pass no matter whether the error page closes the spinner, so the comment there should say so. I'll keep the existing waits of 100 and 60 frames.